When a page that is already shown gets relabelled, as happens after opening a file, the row labels (A1, A2, …) lose their laid-out text. Each one draws as an unsized row crammed into the label's corner. Labels whose text has not changed should keep their correct size and position.

The relabelling loop builds each row's label string, adding a suffix when there are several rows. It then always calls SetMyLabel on the row, dispatching on whether the row is a MyEqRow, a MyEqRowCmt or a MyEqRowDrw. SetMyLabel probably rebuilds the label's content, and that fresh content stays unsized until its row is laid out again. On a page that is already laid out, such as right after an open, that rebuilt label shows up unsized in the corner. I could force a re-layout after each relabel, but that is heavier and depends on the layout order. It is simpler to skip the call when the row's first child is a MyTextField whose GetMyString already equals the new label. The null-conditional check covers rows with no text-field child, and those still go through SetMyLabel. Labels whose text really changes are still rebuilt, and that case may still need a re-layout, which I should look at. A test should open a file, add a row, call reorderLabels, and check that the labels read "A1" and "A2" and that each one's ChildFirst has a positive myX and a width greater than 1.